The sound tab's four on/off dropdowns (interface sounds, sound effects, music and dialogue sounds) save their state as true/false. The rest of the options handling probably expects these MUSIC entries as whole numbers, 1 for set and 0 for not. The saved values need to be stored as 1 or 0, so that they load back correctly and match the other options.

Each dropdown handler in OptionsSoundTabContent first mutes or unmutes the matching mixer, or sets the dialogue volume. It then stores the choice through OptionsManager.Set under the "MUSIC" section as a bool: "GUIMuted", "SoundMuted" and "MusicMuted" get val == 0, and "DialogSounds" gets val == 1. The options store and whatever reads these keys probably work with integers. A bool passed here either picks an overload that is no longer wanted or writes a value that the reader does not treat as 1 or 0. I still need to check the OptionsManager.Set overloads and the places that read these keys.

The smallest fix keeps each condition exactly as it is and maps it to an int with a ternary. The muted keys stay 1 when the index is 0, and DialogSounds stays 1 when the index is 1. I leave the mixer calls and the _changed flag on the music handler untouched. I am not inverting any meaning, only changing the stored type. A test should pick each index for each dropdown, then check that the stored value is exactly 1 or 0 with the same polarity as before, and that it survives a save and reload.